The graph no longer builds against the current action nodes. Its calls to the set-string, set-bool and get-persistent-data-string actions still pass their result slots by reference, and those nodes now take them as output-only. Until the call sites match, nothing that hosts this graph compiles, so the garage menu and purchase tests cannot run at all. The graph should build again and behave as before. Selecting a model should still update the current file name and the user-file flag, and reading the stored file name should still feed the label.

The graph calls four action nodes with their result variable passed as ref. These are uScriptAct_SetString.In in two places, uScriptAct_SetBool.True and .False, and uScriptAct_GetPersistentDataString.In. After each call the graph copies the result into a graph variable: local_IsUserFile_System_Boolean, or the current file name. The actions now declare these parameters as out, probably so a node cannot read a stale caller value. A ref argument will not bind to an out parameter, so every one of these call sites fails to compile.

I can see two ways to fix this. One is to put ref back in the action nodes. That would undo a deliberate change to the nodes, and other graphs that call them may already use out, which still needs a look. The other is to change each call site here from ref to out, which keeps the nodes as they are and keeps these calls consistent with them. I'll do that.

The locals these calls write to are still set before the call. For example, local_439 and local_443 are set to false. With out, the callee can't read those starting values, so they no longer matter. They are harmless, though, so I'll leave them alone. The comments depend on the order of operations: the current file name is updated before the Out check, and the label in Relay_In_179 shows the value just read. With out, each callee has to assign the variable before it returns, so the value is in place when the graph copies it. The order stays the same. I still need to search the rest of the graph for other calls to these nodes that pass ref, and make the same change there.

For tests, selecting "Racer" should set the name label and the price label. It should also store "Racer" as the GarageModel string in persistent data, which goes through the string path. A purchase, first unpaid and then approved, should show the matching prompt. It should also move the colour widget and the buy group to the expected state, so I can tell the set and read results still reach their graph variables.